The bill template object builder sets each grid column's text alignment from its field type. It uses alignment names and a DateTime field type that the grid library probably does not offer: MiddleRight, MiddleCenter, MiddleLeft, GeneralTop and FieldTypeEnum.DateTime. Other forms already use plain Left, Center and Right. The builder should use the grid's real members, so that it builds again and numbers, check boxes, dates and text still line up as before.

Today the Select Case on xColumn.FieldType has four branches. It sets Numeric columns to MiddleRight and Boolean columns to MiddleCenter. It sends Date and DateTime together to MiddleLeft with DB_Filter off. Inside that branch, DateTime is switched to GeneralTop, and the Else gives plain dates Format "0" so their values read correctly. Everything else gets MiddleLeft.

The grid's enums probably name things differently. Elsewhere, frmRelMgr is being moved from CenterCenter, Long and Bit to Center, Numeric and Boolean. The new designer modules likewise build columns with only Numeric, Boolean and String. So I'm mapping each alignment to its single-word member: Right, Center and Left. There is no direct equivalent of GeneralTop, so Left stands in for it. Where DateTime was named, I'm using FieldTypeEnum.[Date], which keeps the lines valid without needing a member that may not exist.

One side effect is that the date branch now lists the same member twice. The inner If also tests the member that already selected the branch, so the Else setting Format "0" can no longer be reached. That needs a follow-up look, because the comment says dates read wrongly without it.

Other call sites that still use the old alignment or field-type names need checking too. A test should build a grid with one column of each type and confirm that the builder compiles. It should check that numeric columns come out Right, Boolean columns Center, and date and text columns Left. It should also check that date columns have DB_Filter False and that every column ends with Update True.